When a material's attributes are defaulted from its configurational object (an RndvFr and its RndvFrAu entries), they are tagged as header-level assignments. They should instead be recorded as coming from the configurational object, so later processing can tell them apart from the material's own header attributes and apply the right rules.

In MaterialAttributes, GetObjectLevelAttributes projects every entry of aConfigurationalObject.RndvFrAu into an AttributeToBeAssigned built with AttributeToBeAssigned.Header. A second method builds the same projection, keeping only entries whose RndvAu has INHERIT_AU equal to ThreeState.Yes. Both lists then go through NormalizeAttributeVersions before being returned. The level passed in is the only thing that records where an attribute came from, and Header says "the material header", not "the configurational object". I switch both places to the ConfigurationalObject member of AttributeToBeAssigned.AttributeAssignmentLevel. The queries, the INHERIT_AU filter and the normalization stay as they are.

It is probably a good idea to search for other callers that still pass Header for configurational-object sources, and for code that branches on this level, to check that nothing relied on the old tag. The same work also qualifies Layout and Location with their full BusinessLayer.EF namespaces elsewhere, which points to a name clash that the build has to resolve. A test should confirm that both methods return their attributes tagged with the configurational-object level, and that the INHERIT_AU filter still drops attributes that do not inherit.